When elements are saved to the SQLite core information database and read back through the SQLite provider, their monoisotopic and average masses do not survive the round trip. The provider should return the same element masses as the embedded provider, because formulas and residue masses depend on them.

ElementDto.Wrap copies an element's monoisotopic and average masses into the private fields _monoMass and _avMass, and GetMass reads from those fields. Private fields are probably not mapped to columns by whatever persistence layer stores ElementDto. The public properties AtomicNumber, Name and Symbol are stored, but the masses are not. So an element read back from SQLite comes out with both masses at zero, and every residue formula built from it is wrong too.

I'll turn the two fields into public MonoisotopicMass and AverageMass properties with getters and setters. Wrap sets them and GetMass reads them, so the mapper should pick them up the way it picks up the other properties. GetMass keeps its current rule: monoisotopic returns the monoisotopic value and any other mass type returns the average. The table schema in the database admin still needs a look, since it probably has to gain matching columns. A round-trip test should load the embedded elements, residues and modifications into a fresh database. It should then check that element and residue monoisotopic masses match to about six decimals.